Many read-only properties on Stand, and on other classes such as Tasks, Storehouse and ParkingCar, carry `[HideInInspector]`. These properties all forward to a backing `data` object. Unity's inspector only draws serialized fields, so the attribute does nothing on a property. It also misleads readers into thinking these values are hidden serialized state. Please remove this noise from properties. Fields that really need hiding should keep the attribute.

Members like `buildingInProgress`, `upgradingInProgress`, `buildingTimePassed`, `accuracy`, `unitsProduced` and `productionTaps` in Stand are properties. Each one reads from `data`, and `productionTaps` also adds `additionalProductionTaps`. Unity serializes fields, not properties, so `[HideInInspector]` on these never changes what the inspector shows. It only suggests they are serialized values that someone chose to hide. That makes it harder to tell real hidden fields apart from computed accessors. One option is to leave the attributes in place for safety. I prefer to strip them, because they express an intent the engine ignores.

The same pattern appears in the other part of Stand and in Bonuses, DailyLogin, CarSeller, Subassembly, ParkingCar, Production, Storehouse and Tasks. I clean those up together so the convention stays consistent. I must only touch properties: true fields such as `maxLevel`, `addedDurability`, `soldToMerchant`, `bonusToEarningsMultiplier` and `nearestTimeWhenPlayerCanCollectReward` keep their attribute. Runtime behaviour should not change at all. To confirm, I check that the inspector for Stand and the other components looks the same as before. I also check that no setter or serialization path depended on the attribute. A cheap reflection test could assert that no property on these classes carries `HideInInspector`.